A fourth selectable item has been added to the selection control. Choosing any furniture option still never clears that item's selected state, so it can stay highlighted alongside another choice. Every selection should deselect all items, the new one included, so only one appears selected.

Each case in the switch in SelectionControl (the first case above "Fur1", then "Fur1" through "Fur4") sets currentItem and then resets item1, item2 and item3 to selected = false before breaking. There is now an item4 as well, presumably wired up alongside the new "Fur4" option, but no case clears it. So once item4 has been marked selected, picking any other option leaves it selected. The fix is to reset item4.selected in every case, matching the existing pattern.

I'm keeping the same shape as the current code rather than restructuring into an array or a loop. That would be cleaner, but it's a larger change to a small script. The item4 field itself and its inspector assignment probably need checking. If it is left unassigned, every case would now throw. A test should select item4, then each other option, and confirm item4 ends up deselected.